The AST node sources in Miberia.Ora.Sql.Ast, OraDollarIfPropertyClause among them, are full of explicit casts the compiler doesn't need. There are casts of null to OraKeyword or string in constructor chains and MemberValidation, upcasts to Compound in Copy and Replace, and casts to BaseBuilder and to the MemberAccessor delegate type in the builder. They add noise, make these files harder to read and review, and hide the few casts that really matter. Please remove the redundant casts across these node files without changing any behaviour, overload resolution or exception messages.

In OraDollarIfPropertyClause, both internal constructors chain to a private constructor with a conditional of the form MemberValidation(...) ? dollarIf : (OraKeyword) null. MemberValidation builds paramName from a nested ternary that ends in (string) null. Copy passes (Compound) node to TrackCopy. Replace returns (Compound) around the emitted node. In the nested Builder, (BaseBuilder) this is passed to SetValue and SetBuilder. GetConditionalExpressionSlot wraps its ref-returning lambda in an explicit (BaseBuilder.MemberAccessor<SqlExpr, OraDollarIfPropertyClause.Builder>) cast.

None of these casts change meaning. In a conditional whose other branch is dollarIf, typed OraKeyword, the null literal already takes that type. In the paramName chain the string literals fix the type as string. A node of type OraDollarIfPropertyClause converts implicitly to Compound wherever Compound is expected, whether as an argument or as a return value. The builder is a BaseBuilder, so passing this needs no cast either. The same applies to OraDollarIfPropertyElse, OraStoreIn and OraCompositeHashPartition. There the patterns are the same, plus a few more: (SequenceBuilder<IOraPropertyClause>) null assigned to a field, (Exception) ex passed to GetMissingMemberException, (object) store == null comparisons, and casts of Option and Choice parameters to their own declared types.

The cast I have to think hardest about is the delegate one. CreateMemberProxy is called with explicit type arguments, so the parameter type is fully known. The lambda has an explicitly typed parameter and a ref return, so it should convert to MemberAccessor directly. I still need to confirm that MemberAccessor is a ref-returning delegate, which it must be for the current code to compile, and that no other overload of CreateMemberProxy makes the call ambiguous. I keep the (IAstBuilder<SqlExpr>) builder cast in SetConditionalExpressionBuilder. IAstBuilder<TNode> might not convert implicitly to IAstBuilder<SqlExpr> unless the interface is covariant, and I'd rather not depend on that.

Overload resolution is the main risk. Removing a cast can pick a different overload when several accept null or a base type. TrackCopy, SetValue, SetBuilder and GetMissingMemberException each need a check for sibling overloads taking a more derived or unrelated type. The (object) x == null comparisons matter if any of these types overloads the == operator. In that case dropping the cast turns a reference check into a call to a user-defined operator. I need to check whether OraKeyword, SqlKeyword, SqlPunctuator or SqlNameList define operator ==. The OraDollarIfPropertyClause code already compares with plain == null, so for OraKeyword that form is evidently acceptable.

I leave alone anything with a semantic role: the null-coalescing defaults in Copy, the @else.HasValue handling, and the ArgumentNullException message texts. The validation order has to stay the same as well, since the comments say only the first null member is reported, in declaration order. The files not shown probably need the same sweep, done by the same rules.

For tests, existing coverage should pin behaviour. Each node's MemberValidation should still name the first null member, for example "DollarIf" when dollarIf is null and "ConditionalExpression" when only that one is null. The message should still read "OraDollarIfPropertyClause must not contain null members." Copy should still register the copy with the tracker, Replace should still apply the replacer to every member including keywords, and the builder's conditional-expression slot should still read and write the same field. A clean build with no new warnings shows the edits are purely cosmetic.